Two checks in the voucher business-management form behave backwards. When "checkqty" is enabled, a row with zero quantity still passes as long as it carries a debit or credit amount. Custom assist items get copied only when no custom item is selected. Both should honour the configured options.

The row check tests "checkqty" by looking at DebitTotal and LendTotal. It rejects a row only when both amounts are near zero (below 0.00001). The option is about quantity, so a row with an amount but no quantity slips through. The check should look at the row's Qty instead, using the same tolerance so tiny floating residues still count as zero. I am not combining Qty with the amount test. The option name says quantity, and the amounts are presumably checked elsewhere.

In the custom-item block, the condition copies CustomItem1.. into asstAcnt only when "customitemselect" equals the all-'0' default of 30 characters. That is the case where nothing is selected. The comment already notes that GetSubjectAssint writes these back only when the flags are not all '0', so I am negating the test and fixing the comment to match.

The case mismatch with "CustomItemSelect" noted in that comment probably still needs a look, since GetValue may be case-sensitive.

Tests should cover a few cases:
- A zero-Qty row with nonzero totals is rejected when checkqty is on.
- A row with nonzero Qty passes.
- The custom fields are copied only when some flag is non-'0'.